The quest hub test stops when the completion view closes after the gems are shown. It never checks that quest progress kept on the server comes back at startup. It also never checks that the hub's reward hero reaches the player, or that the hub still counts as completed after a restart. Players who finish a hub should keep the hero and the completion. The test should pin down the whole flow end to end.

Today the test seeds the server with quests 1301 at {2, 0} and 1302 at {3, 1}, then opens the first hub and taps the quest button. It taps the chest, sees "5 gems", and then calls handlers.Close() to dismiss the view. That shortcut skips the reward-hero step, which is probably where the hero grant happens, so a broken grant would go unnoticed. Nothing checks the loaded state either. I want the test to assert at load that Quest(1301).UserAttempts is 2 and Quest(1302).CompletionCount is 1. That ties the first array slot to attempts and the second to completions. Next, instead of closing, I tap the reward gem and expect heroNameLabel to read "Hero 2". Hero 2002 should then appear both in the client's HeroDictionary and in the server player's Heroes, so the grant is confirmed on both sides.

This hub gives no item, so the edge case is that tapping the hero must itself close the view rather than move on to an item step. The existing assertion that no rHubCompletionView remains covers that. Finally I reset the engine loop and load again. HubsItems["722"].IsCompleted should be true and quest 1301 should show one completion, proving the completion survives a restart. The goals test in SystemTests gets a similar check that a harvest count persists across restarts.